Under Mono, the captions of the search-file and resync-SQL buttons on the custom report form do not appear: the buttons show up empty. On Windows they look fine. The captions need to be visible on Mono too, still centred, without resizing the buttons or the layout.

The form sets btnSearchFile and btnResyncSql visible and enabled depending on mAction (insert or modify) and gives them the special-action back colour. Their height is 20 px. Mono draws a button's text only when the whole line fits inside the button less 4 px on each side. That leaves 12 px here, which is too little for the line, so Mono draws no text at all. Making the buttons taller would disturb the form's layout. Shrinking the font would hurt readability. I would rather hand back the room Mono holds in reserve.

A negative Padding of 2 px at top and bottom restores that space to the text rectangle. Because it is symmetric, the centred text does not move, and Windows probably renders it the same. I set it on both buttons right after the visibility calls, so it applies in every action. This goes with the NumericUpDown arrow fixes for Mono in the report settings forms. A check should confirm the captions render under Mono in insert and modify modes and are unchanged on Windows.